Several test classes each build their own partner platform (a Pla_Platform row with a fresh token) to call token-gated APIs, and they do it slightly differently. The OMS tariff tests insert the platform with no member on it, while the tracking and express-number tests also add a Mem_UserMst and sometimes a key. This duplication makes setups drift and hides what a "valid platform" means. I want one shared way to get a known platform token, with an optional key, that every such test uses.

In OmsTariffTests a private Token() helper makes a token with Rows.Code("TK"), adds a Pla_Platform with that token and DeleteUser 0 through PDAApi, and returns the token. GetTariff's happy path, its token/order/taxable checks and the CheckingOrders ID-card test all call it. The TrackingTests PlatformToken(), the express-number Token() and the ClearChache test each build the same kind of row inline. The tracking and express versions also attach a Mem_UserMst with the new PlatformID, and the express one sets Key "K". So one concept has four near-copies.

I'm adding a single builder next to Code in Rows. It will be Platform(string key = null), and it always creates the platform plus one member and returns the token. Taking the richer form keeps the tracking and express tests working unchanged, because CommonBLL's lookup probably joins through the member. For the OMS tests the extra member and the null Key should make no difference to GetTariff or ClearChache, though I still need to check that neither lookup trips over a null Key. Passing the key as an optional argument covers the express test, which needs "K" for the success case and for the wrong-key message.

The OMS tests keep their assertions: "2001" for an empty token, "2002" for an unknown Rows.Code("TK"), "2004" for an unknown order, and "1023" with "身份证不合法" for the bad ID card. Because unknown tokens still come from Rows.Code rather than Platform, the negative cases still hit unregistered tokens. Running the whole suite will show whether the shared setup changed any outcome.